A few public names are misspelled. Unit exposes SetEvetOnClickDown_Points and SetEvetOnClickUp_Points, and CameraController exposes a static singleton called insance. The typos make the APIs harder to find and easy to mistype. They should be spelled correctly, and every caller should keep working.

Unit's two point-event methods only forward their arguments to pointsManager.SetEventOnClickDown_Points and SetEventOnClickUp_Points. The manager already uses the correct "Event" spelling, but the Unit wrappers drop the "n". Renaming the wrappers to match makes search and autocomplete consistent. The alternative would be to keep the old names as obsolete forwarding aliases. With the whole project in hand that adds clutter for no benefit, so I rename the methods outright and fix the callers. The known callers are the two loops in UnitManager. I still need to search the project for any other use, including reflection, SendMessage strings and UnityEvent bindings serialized in scenes, because those would break silently.

CameraController's static field insance has the same kind of problem. It is assigned in Awake and read by GameManager's camera property, so I rename it to instance and update that read. Both renames are public-API changes, so compiling the project is the main check. A quick play-mode check that GameManager still gets the camera and that point click handlers still fire would confirm nothing was missed.